The pay provider's query wrapper still uses the old status enum member names, which have been renamed across the cashier service (order-not-exists sub-status, unknown trade status). The wrapper should follow the new names so the project builds and keeps treating young missing orders as still paying.

Today PayQuery calls the channel API, and when the sub-status says the order does not exist, it compares the local clock against the order time. If the span in seconds is at or below MaxOrderCreateWaitSeconds, it sets the trade status to the unknown value and logs a warning that the order is treated as paying. A future order time gives a negative span, so it also falls inside the limit. The enums are being renamed project-wide: the sub-status becomes OrderNotExists and the unknown trade status becomes Unknowned. Other code already maps channel states to Paid and Unknowned, so this file has to match or it stops compiling.

I only swap the names and keep the logic as it is. The comment there still says SubStatus reads OrderNoExist, and that is now stale, so it probably wants a look. A test should check that a not-exists result within the wait limit, including a future order time, comes back with TradeStatus Unknowned, and that one past the limit comes back with its status untouched.